The pooled client lets more sessions exist than maxSize when several threads ask for a session at the same moment. Each caller can see room under the limit and then create its own session, so the server gets more connections than configured. The waiting counter can also drift. In addition, disposing or closing the same pooled session twice puts it in the idle queue twice, and two later callers can then receive the same session. Concurrent callers should share at most maxSize sessions, and a repeated release should have no further effect.

Today, when the idle queue is empty, GetSession calls CountActiveSessions, compares the result with Pooling.MaxSize, and then calls CreatePooledSession. Nothing joins the check to the creation. Two threads can both read a count below the limit and both create a session, which goes past maxSize. The _waitingCount++ and _waitingCount-- are plain read-modify-write operations on a field that many threads touch, so updates can be lost. That matters because oneSessionOnlyIsAwaiting reads _waitingCount == 0. ReleaseSession only checks InternalConnection before it enqueues, so a second Dispose or Close of the same session puts a duplicate into _idleSessions.

I plan to hold a lock on _allSessions around both the count and the creation. Then the decision and the new session happen as one step for every thread that creates sessions this way. I keep totalWithPending declared outside the lock, because the later branch that waits for a free session still reads it. The retry path when CreatePooledSession returns null stays inside the lock block, and its continue leaves the lock normally. A semaphore sized to maxSize would be another option, but it would duplicate the counting that CountActiveSessions already does. The lock is the smallest change. I still need to confirm that _allSessions is the collection CreatePooledSession adds to, and that nothing in that path takes another lock in a different order. For the waiting counter I will use Interlocked.Increment and Interlocked.Decrement.

For double release, I will make ReleaseSession return early when the session is already in _idleSessions. Contains on a ConcurrentQueue is a linear Linq scan, but the pool holds at most maxSize sessions, so the cost is small. The check and the Enqueue are not atomic with each other. A single owner calling Dispose twice is still covered.

Tests should pin three things. A session disposed twice comes back once, and the next GetSession then times out. Eight concurrent callers against maxSize 2 see no more than two distinct sessions. Closing the client still closes all of them.